The prize collections manager is missing behaviour that the rest of the game expects from it. Its list of prize collections is never filled in, so other systems have nothing to look up. Prizes on the play field are not saved or brought back between sessions. Collected coins are not counted by type. The first time a player spawns the first prize type is not remembered. The manager also still uses old debug and audio helpers that the project is dropping. I want the manager to provide all of this so prize state survives restarts and other systems can read it.

Right now `m_collections` is used in several places in `CollectionsManager`, such as the debug cheat loop and `remove_from_collection`. Nothing in the setup path fills it in, though. I'll gather it during setup with `GetComponentsInChildren<Collection>()`, before `setup_first_time_playing` and `patch_save_data` run, since those probably depend on it. I'll also publish the result to `LookUpScript.s_prize_line_collections` so other code can reach the collections without a reference to the manager. A public `get_collections()` covers callers that do hold the manager. The asserts move from `DebugUtil` to `DebugDispatch`. The bounce sound moves from `Audio.play_oneshot_unity(Audio.Singleton, …)` to `Sound.instance.play_oneshot`, in line with the same migration in `Collection` and the dialog manager.

Saving prizes in play has to handle the two parallel lists, `m_prizes_in_play` and `m_prizes_in_play_data`. They should have the same length, but a trinket can be destroyed, for example when it falls out of bounds, and leave a null entry. So I'll loop while the index is below both counts and skip null objects. I'll write each saved prize under a compacted index, `num_saved`, rather than the raw list index, which leaves no holes in the keys. For each prize I save the collection name, item index, position and Euler angles, using the existing per-field key constants. Then I store the count and call `PlayerPrefs.Save()`. A `SaveLoad` wrapper over PlayerPrefs is arriving elsewhere, but this file already speaks PlayerPrefs directly, so I'll stay consistent here and leave moving it for later.

Restoring reads the stored count, and missing position and rotation fields fall back to `DEFAULT_TRINKET_AXIS_POSITION` and `DEFAULT_TRINKET_AXIS_EULER_ROTATION`. It matches the stored collection name against each collection's GameObject `name`. It skips a prize when the name is unknown or the item index is not below `m_item_prefabs.Length`, so stale or renamed data quietly drops a prize instead of throwing. I'll instantiate the prefab directly and append to both lists. I won't go through `trinket_received`, because that plays the bounce sound, fires the gravity event and bumps the TrinketsTapped metric, and a restored prize should do none of those.

Coin counting is a dictionary keyed by `Coin.Type`. `TryGetValue` gives a count of zero for a type not seen yet, so the first coin of a type becomes one.

To pick a spawn position, I choose one of the serialized `m_coin_button_pads` at random. If none are assigned, it falls back to `m_trinket_spawn_transform.position`, so scenes without pads keep working. The `Collection` argument is unused for now; I'll keep it so per-collection placement can come later without changing callers. The first-spawn check looks at the newest entry in `m_prizes_in_play_data`. It must only be called after a prize has been added, or indexing `Count - 1` fails on an empty list. It reuses the existing key and value constants. Their watch-versus-car naming is unclear, but changing them would break existing saves, so I'll use them as they are. It writes the flag only while it still holds the "not spawned" value.

A test should save a mix of live and null prizes and check that only the live ones come back, in order, with the right transforms. It should check that an unknown collection name or an out-of-range item index is skipped. It should check that coin counts start at one for a new type and then increment. It should check that the first-spawn flag flips once and stays set. Finally, it should check that the spawn position falls back to the trinket spawn transform when no pads are assigned.